The instruments bindables code no longer builds against the current signatures of SelectableValue's constructor and the projection task's GetDelta. The project-settings row also lacks most cubby view-model members. The solution should compile again without changing what these instrument displays show.

Two call sites in this file are out of step with their callees. The axis-display SelectableValue is built with a flag and two delegates: the CoordinateSystem enum values and the current ToyViewModel.CoordinateDisplay. The constructor now expects a third delegate. For the coordinate selector I pass one that returns null, which probably means "nothing extra". I should check the constructor to confirm null is an accepted "none" value and not an error. GetDelta is still called with ref projdata, but it now takes the argument by value. I drop the ref rather than wrapping the call, and I need to confirm nothing here relied on projdata being changed by the call. The free-vector comment and the conversion after it stay the same.

The same build break covers ProjectSettingsCubbyViewModel, which needs the full ICubbyViewModel surface. It is a leaf row, so its child-mutation methods throw NotSupportedException and Serialize writes nothing. A test should check that the axis selector still lists every CoordinateSystem value, and that cartDiff comes out the same for a known projection.